Copying fingerprint users from each branch into the global user list fails: the loop looks up a "huella" column that the branch query never returns, so no branch users get synced. Separately, saving the "VENTAS DETALLADO" report sets up its fields but apparently never stores anything, and there is no output saying whether it worked. Both should work and the report save should be visible.

The branch query selects b.usuario, b.nombre and a.dedo from usuarioshuella joined to usuarios. The loop then reads u("huella") to check usuariosglobales and to insert, but the result set has no column by that name, so the first row probably throws and the sync stops for that branch. I could rename every u("huella") use to u("dedo"), but "huella" is the name the global table and the rest of the loop already use. Aliasing a.dedo AS huella in the SELECT is the smallest fix and keeps one name throughout. The IS NOT NULL filter on b.usuario stays as it is.

In the report-saving routine, sc gets reporte, descripcion and codigo through AddField, and then the Sub ends without running it, so the row is probably never written. I will call sc.Exec() and print its result with Console.WriteLine("Reporte salvado: " ...), so a run shows whether the save happened. A test should load a branch with a fingerprint user, run the sync, and check that usuariosglobales gets one row per user and huella. Running it a second time should not add duplicates.